The tree-node-space wrapper in Autodesk.Aec.Arch.DatabaseServices is cluttered with casts that do nothing. Calls to GC.KeepAlive cast `this` to object, null returns are cast to the return type, and node pointers are cast to void* before being wrapped in an IntPtr. These casts make the interop code harder to read and review, and they clash with the cleanup being done on the neighbouring section and grid wrappers. I want the file reduced to the plain idiomatic form with identical behaviour: same counts, same child lookups, same parent get and set, same out-of-range exception, and the same object lifetimes.

The class wraps a native AecAbstractTreeNodeSpace pointer. GetImpObj reads UnmanagedObject, turns it into a pointer and keeps the wrapper alive with GC.KeepAlive. The count property, the indexed child lookup, the index-of method and the parent property all call into Module1 helpers (hso, hsn, hsl, hsk, hsj). When the native result is null the child lookup and the parent getter return null. Otherwise those two wrap the pointer in an IntPtr and hand it to RXObject.Create. Along the way the code casts `this` to object for GC.KeepAlive, casts null to AbstractTreeNodeSpace, and casts the typed node pointer to void* for the IntPtr constructor. None of these casts is needed.

Each one is an implicit conversion the compiler already performs. A class reference converts to object for the KeepAlive parameter. A null literal converts to the declared return type. Any typed pointer converts implicitly to void*, which is what the IntPtr(void*) overload takes. Removing the casts therefore changes neither overload resolution nor the generated IL. The other wrappers are getting the same treatment: redundant casts on GetImpObj results and on the int passed to Interop.Check are being dropped there too. I'm keeping this file consistent with them and not restructuring anything.

I'm leaving the explicit (AbstractTreeNodeSpace) cast on the RXObject.Create result in place, because that is a real downcast. I'm also deliberately not touching the placement of the KeepAlive calls. Each return path, including the null branches, still calls GC.KeepAlive(this) after the native call, so the wrapper cannot be finalized mid-call. The range check that throws ArgumentOutOfRangeException with nameof(position) stays as it is. The parent setter still passes value.GetImpObj() directly, so its behaviour with a null value is exactly what it was before; I'm not changing it here.

Because the compiled output should be unchanged, the best check is a clean build with no new warnings, plus a run of the existing tests that touch this wrapper. Those tests should confirm that the count matches the native count, that a null child or parent comes back as null, and that a valid pointer comes back as an AbstractTreeNodeSpace. They should also confirm that an out-of-range position still throws ArgumentOutOfRangeException naming the position parameter.